A recording opened as a CSV trace through Open Raw gets processed into an archive. Its full and zoom trace plots in the viewer still come up empty or fail. A .vcax recording shows its trace, but a CSV one does not. The same should hold with the program's default analysis settings, where Include trace is off. The trace plots should show a CSV recording's signal over time the way they already do for a .vcax one, so users working from CSV exports can inspect their traces.

When the viewer loads trace data, it sends a raw file ending in .vcax to ReadVcax. That method copies the entry out of the SolFS archive into a temp file with a hard-coded .vcax extension. It then reads the copy through IO.DataReader and turns each EnigmaDataRecord into a TraceBlockData with a NaN fitted value. A .csv raw file is not handled in that branch. DataReader probably cannot parse CSV anyway, so CSV recordings never reach the plots.

FileProcessor already parses CSV into EnigmaDataRecords with ReadCsv, which is private today. I'll make it internal and reuse it, so the viewer reads a CSV the same way processing does: header names, the current culture's separator. It avoids writing a second parser. ReadVcax also takes the .csv case. The temp copy keeps the raw file's own extension, and the extension decides the source. If it is CSV, no DataReader is opened; the `using` tolerates null. Each record comes from ReadCsv's enumerator instead. The loop building TraceBlockData stays shared.

On the processing side, the engine keeps a .vcax/CSV summary only when IncludeTrace is set, and SaveTraceSummaries runs only then. With default settings nothing is stored. Both of those now apply whatever IncludeTrace says for .vcax and CSV, while an .irbd still needs IncludeTrace. Trace summary Time 0 has to round-trip through protobuf, hence IsRequired. The test should run with default settings, once for .vcax and once for CSV. It should check that both plots have points, with times within 0–2 s, currents within the trace's range, and no errors.